The integration tests create warehouse rows with hand-picked numeric IDs, and the ID ranges used by different tests can overlap. When they collide, inserts into the shared Warehouses table fail or tests read each other's data, so the suite is flaky. Each test needs warehouse IDs that no other test can hit.

This test makes two warehouses, from and to. It sets from to 71000 plus Math.Abs(tag.GetHashCode() % 1000) * 2, which gives even values from 71000 up to 72998. to is from + 1, and both rows go straight into dbo.Warehouses. Other tests also build warehouse IDs from a base plus a derived offset, for example 43000 + (userId % 100) * 3. A range that touches another test's range, or a leftover row from an earlier run, can make the explicit WarehouseId insert clash.

My fix is to move this test's base to 88000. That keeps its 2000-wide block away from the other bases I am shifting: 56000 for the staff test, and 28000 for the abroad tests, which now step by an Interlocked counter instead of userId % 3000. I am keeping the hash-of-tag offset because it is simple. Collisions are still possible between two runs against the same database if the hashes match. I still need to check the files not covered here for any other base near 88000–89999. A test run should confirm that the warehouse inserts no longer fail when the suite runs together.